The multiplayer message handler in MultiPlayAction uses vague local names. The string that collects the incoming message parts for the error log is called msg3. The chart chosen or received for a match is called temp in two separate branches. These names make the handler hard to read and review. Rename them so each says what it holds: a log string and music note data. Nothing about how messages are parsed, logged, sent or acted on should change. This goes with similar naming cleanups elsewhere in the project.

The handler splits msg on '|' into temp_message. It then builds a string starting with "call from " and appends " , " plus each part, and sends it to Debug.LogError. That string is named msg3, which suggests a third message rather than a log line. Further down, in the UserInfo branch where UserInfo.I.hostRandomNum > randomNum, the code gets a random chart from MyGameInfo.Instance.GetRandomMusicNoteData_BaseMusic(). It stores the chart in a local called temp, logs "3KEY_NOT_EXIST" when its diff_type is 0, sends "NoteId|" plus its id, sets _musicinfoCurrPlay from its music_id and _lCurrPlayMusicNoteID from its id, then calls StartGame(). The NoteId branch reuses the name temp for the chart from MyGameInfo.I.GetMusicNoteData(id) and does the same assignments.

I'll rename msg3 to strLog and both temp locals to noteData. The two temps are in separate branch scopes, so using the same new name in each causes no conflict. noteData fits better than something shorter, because these values are MusicNoteData and sit next to music info objects that could be confused with them. I'm keeping temp_message as it is. It is used throughout the whole handler, and renaming it would spread the change well beyond the parts that are actually unclear.

Behaviour must stay identical. The log text, the "NoteId|" wire format, the diff_type check and the order of assignments before StartGame() all stay the same. I need to check that no later code in the method's scope still refers to msg3 or temp, or it won't compile. A compile check is probably the main verification. A test could confirm that a "NoteId|<id>" message still sets _lCurrPlayMusicNoteID to that chart's id before StartGame().